On the virtual pin pad, an EMV transaction started by chip or by any entry method other than contactless loses its card. When EmvFinishTransaction later runs, there is no card for it to update, so the final card data lacks values like the authorisation response code. Chip transactions should carry their card through to the finish, the same way contactless ones already do.

In the start-transaction handling, `_card = results` is assigned only inside the branch for `CardEntryMethods.ProximityReader`. That branch also reads `EmvStart/VirtualEmvData` and merges the tags through `UpdateCardDataWithEmvElements`. The comment there says so directly: for other entry methods `_card` stays null. A ChipReader start with only track data therefore builds `results` and then discards it. The finish step then has nothing to apply the `EMVResponseCode` to.

The fix is to move the `_card` assignment below the contactless block so it runs for every entry method. Only the EMV-tag parsing stays gated on proximity. I don't want to start parsing VirtualEmvData for chip entries, because chip entries don't bring EMV data at start. I'll also update the comment.

A test should start a transaction with `CardEntryMethod` set to ChipReader, track data, and no VirtualEmvData. It should then finish with EMVResponseCode 3030 and assert that `FinalCardData.Tags[EmvTags.AuthorisationResponseCode]` equals 0x30 0x30. That pins down that the card survives, and that the finish can add tags to a card that started with none.